The serial port and encoder configuration code takes bit-shift counts and payload byte offsets from JalvinixMMP.i32cMMPLowDensityDigitalBankLength. That constant is about low-density digital banks and has nothing to do with either. The packing only works because the value happens to match, so anyone changing the bank length would silently corrupt serial parity, test-message and encoder error-bit handling. The parity/flags word and the encoder block should state their own layout. On-the-wire bytes must stay exactly as they are now. A few redundant Int32 casts in the same code should also be cleaned up.

The serial module configuration read unpacks the third word of byaryRx by taking the parity letter code from its top byte. It does this by shifting i32Temp right by i32cMMPLowDensityDigitalBankLength and masking with 0xFF. The fourth word's test/message flag is read the same way. The comment there says this matches the 0x01000000 written by WriteSerialModuleConfiguration, which is a top-byte value. The write side builds the word by shifting the parity code left by that same constant and then ORing in data bits at 16, stop bits at 8 and the flow-control bit at 0. The encoder configuration read and write also use the constant as the byte offset of the "error bit low is error" word. That word sits between offset 20 (error bit offset) and offset 28 (coding).

The comments and the neighbouring fields show that every one of these spots means 24: the top byte of a 32-bit word, or the 4-byte slot after offset 20. The bank-length constant is probably 24 today, which is the only reason this works. I'll confirm its value before replacing it, because the whole point is that the bytes on the wire don't move. If it were anything else, these functions would already be broken. The real problem is coupling: a change to digital bank sizing would quietly reshape serial and encoder payloads.

I'm writing the literal 24 rather than adding a new "top byte shift" constant. The surrounding code already uses bare 16 and 8 for the other fields of the same word, and bare 20 and 28 for the neighbouring encoder offsets. A literal keeps each layout readable in one place. The same misuse appears in the brain-info code, where firmware version, IP address and subnet bytes are extracted with the same constant as the shift. Those spots get the same treatment. Before touching other uses of i32cMMPLowDensityDigitalBankLength, I still need to grep all of them and leave alone the ones that really are bank lengths.

The cast cleanup is behaviour-neutral but needs one check. BitConverter.GetBytes(0) binds to the Int32 overload, so the IP-list padding still writes 4 bytes and i32PayloadLength still advances by 4 for each missing entry. Assigning 0 or 1 to i32Temp for Binary/GrayCode is already int, so dropping (Int32) changes nothing.

For edge cases: the parity codes are ASCII letters below 0x80, so shifting one into the top byte doesn't set the sign bit. Even if it did, the read masks with 0xFF after an arithmetic shift, so sign extension is harmless. Reading a word at offset 24 needs bytes 24 to 27. The existing read at offset 28 already requires a longer buffer, so no new bounds issue appears.

A test should pin the exact bytes. For a serial configuration, it should check that the parity letter lands in byte 8 of the payload (network order, top byte of that word), that data bits, stop bits and flow control follow, and that reading those bytes back returns the same eParity and bTestMessage. For the encoder, it should check that the error-bit flag is written at offset 24 as 0 for low-is-error, and that coding at 28 is 0 or 1. For the IP list, it should check that short arrays are padded to 8 entries with 4 zero bytes each. Ideally these tests keep passing even if the bank-length constant is later changed.